In the Save method of the R061008131 report form, the local variables have misleading names. The cast sender is called `batch`, and the sydbllrbVO it fills is called `customertype`. Neither name matches what the variable holds, so the save logic is harder to read and check. Rename them to say what they are. Behaviour must not change.

Save casts sender to SecuritiesFinancialReport and stores the result in `batch`. It builds a sydbllrbVO named `customertype` and gives it an empty sydbllrbxxGrid. It then loops i from 0 to 52. On each pass it reads cell (i+1, 2) into bns, sets ewbhxh to the 1-based row number, and adds the record to the grid. Finally it assigns the VO to the report's sydbllrbVO. None of that is a "batch" or a "customer type". The names look carried over from unrelated code and make a reader doubt what is being saved. I'll rename them to `report` and `vo`.

Sibling forms need the same cleanup. R061008133 names its cast sender `sending`, and R061008125 uses `batch` for a date. In this method I only touch identifiers. The loop bounds, FindCell arguments and field assignments stay exactly as they are. The rename is purely local and Save's signature does not change, so no callers need updating. A test only needs to confirm the saved grid is unchanged: 53 records, ewbhxh from "1" to "53", and bns taken from column 2.